The voice session picks a different speech-to-text mode depending on whether the user holds the key to dictate or to give a command. This should stop: every recording should be transcribed the same single way. The outcome kinds a session reports should also be named for what the user did, dictation or command, so that callers can tell the two apart without confusion.

Right now VoiceSessionManager passes VoiceSttMode.Dictation to _stt.TranscribeAsync when `dictation` is set, and VoiceSttMode.Command otherwise. So the transcriber is told up front which path the audio will take. I want one transcription mode, VoiceSttMode.Transcribe, used for both. The dictation/command split then happens only after the transcript exists. When `dictation` is set, we return the raw transcript. Otherwise we go through VoiceIntentResolver. The language handling should not change: an empty detected language still leaves VoiceLanguage.LastDetected as it was. I am also renaming the outcome kinds. Dictated becomes Dictation and Understood becomes Command, so the enum reads as the two modes. NotUnderstood and Cancelled keep their names.

This touches other places too. The VoiceSttMode enum needs the Transcribe member. The Dictation and Command members probably go away once nothing else uses them. VoiceOutcomeKind needs its members renamed. Every switch or comparison on the old kind names in the UI and in tests has to be updated, and so does any STT backend that branched on the mode. A test should check that both the dictation path and the command path call the transcriber with Transcribe. It should also check that dictation returns a Dictation outcome that carries the transcript and heldSeconds, and that a resolved non-cancel intent returns Command together with the usedLlm flag.